When the terminal sends a reply the till can't parse, the sale never ends. The driver keeps polling instead of reporting a failure, so the till sits waiting. The same happens with any unexpected error during polling that isn't a timeout or connection problem. A reply that can't be read, or an error that can't be recovered, should end the transaction with an Error result, and `LastError` should hold the underlying cause so support can see what went wrong. Timeouts and transient HTTP failures should still be retried as they are now.

Each request's timeout source should also be released once the request is done.

Right now `FromJson` catches any deserialisation failure, stores an `ApplicationException` in `LastError` and returns null. The caller in the polling loop probably reads that null as "nothing useful yet" and polls again, so an unreadable reply keeps the loop going forever. The catch in the polling loop has a second problem. It is an `if` on the exception type (or an inner `HttpRequestException`) with a nested `if (OnTimeout(...)) continue; else throw;`. The `else` belongs to the inner `if`. An exception that doesn't match the type test falls out of the catch without being rethrown, and the loop simply goes round again. So even if deserialisation threw, the loop would swallow it.

I'll fix both. `FromJson` will throw the `ApplicationException`, with the original exception as its inner exception, instead of returning null. In the catch I'll move the `throw;` out of the nested `if` so it runs for every exception that doesn't `continue`. Timeouts keep their current path: when `OnTimeout` returns true we continue, and when it returns false we still rethrow, just from the shared line. I'm keeping `throw;` rather than `throw ex` so the stack trace survives. I could have added more exception types to the condition, but the real defect is the silent fall-through, and rethrowing by default is what stops the endless polling. The outer handler probably turns the exception into an Error result and sets `LastError`. That still needs checking so the inner exception reaches the caller.

Separately, every request creates a `CancellationTokenSource` through `CreateCancellationToken` and never disposes it. That leaves a timer alive per poll. Declaring each one with `using var` releases it when the iteration's scope ends, including on the `continue` path. The sibling terminal driver has the same patterns: undisposed sources, and a `throw;` tucked inside the timeout branch. It needs the same treatment so both behave alike.

Tests for both drivers should push a sale through a reply the fake terminal makes unreadable. They should assert that the result is `TransactionResult.Error` and that `LastError.InnerException` is the parser's exception type. The sale call must be bounded, so that a regression to endless polling fails the test instead of hanging the run. The existing authorised, refund and declined cases should keep passing, which shows the retry path for timeouts is intact.